ColumnTypeMapper exposes its API through one- and two-letter names: a(string), a(XmlNode), a(int), c(int), d(int), d(), g(), and a(bool, bool) for the type text. The constants have the same kind of names: q, w, v, b and ag. Nobody reading a call site can tell what it does, and a few methods have a readable alias beside the cryptic one, so the same operation goes by two names. The members should have descriptive names, with a single name per operation, so that callers and tests read clearly.

Today ColumnTypeMapper overloads a for five different jobs. a(string) builds a type from a name. a(XmlNode) reads TYPENAME, LENGTH and SCALE. a(int) sets precision, and the tests call a(bool, bool) for the type text. Alongside these sit d(int) and d() for setting and getting the size, c(int) for scale, and g() for the name. Parse(string) and SetSize(int) already exist, but only as thin wrappers around a and d. The cause of the confusion is the name alone: the overloads differ only by their parameters.

I'm giving each member one descriptive name rather than adding more wrappers, because wrappers would leave two names for every operation, which is the problem Parse and SetSize already show. So Parse and SetSize absorb the bodies, and a(XmlNode) becomes ReadXml. That also fits the doc comment on WriteXml, which will now refer to ReadXml. The others become SetPrecision, SetScale, GetSize, GetTypeName and GetTypeText. The constants become DefaultTypeName, DecimalTypeName, NumericTypeName, PlaceholderTypeName and UndescribedTypeName. Their values stay as they are, including the two VARCHAR constants that share a value but mean different things.

Every caller has to move in the same step, because the old names disappear rather than being kept as deprecated. That includes the typed-item classes in BravoZa, where a comment still calls DECIMAL and NUMERIC "the two type codes w and v". The copying there uses a(), which I'm renaming to Clone. IOrdinalPosition and the tests need the same updates. Any other uses across the project still need a search. The tests themselves don't change in meaning: they should still show that DECIMAL(10,2), VARCHAR(40) and INTEGER render through GetTypeText, and that SetPrecision and SetScale on a parsed DECIMAL feed through to ParameterDefinition.